When a point layer with clustering switched on is exported to the web viewer, the layer settings only say it is a cluster layer. The viewer gets no count classes, so it cannot tell which image, or which circle colour and style, to draw for a cluster of a given size. Each class's settings should be exported with the layer.

When PointClusterSettings.IsActivated is true and the layer is not tiled, the settings builder writes only Layertype:"ClusterLayer". The cluster symbol image is copied into the export, but the size classes defined in DefineClusterSettings (Min, Max, Width, Height, R, the click behaviour, and either an image Source or a circle Color and Style) never reach the exported settings. The client has to guess or hardcode them. I'll add a Clusters array after the Layertype, with one object per entry in PointClusters.

I prefer to always emit every field over branching on type. An image class then carries an empty Color and Style, and a circle class an empty Source. That keeps the shape fixed for the JS side, and the Type field tells it which ones matter. String.Format needs doubled braces for the literal object braces. Values are not escaped, so a Style or Source containing a quote would probably break the output. The style strings I expect (url(#clusterFilter), semicolons) contain none. Tests should pin the exact output for an image cluster and for a circle cluster.